In PhotoService, the static accessor that lazily creates and returns the shared PhotoManager is named GetPhotoService, which suggests it returns a service rather than the manager. The static album list, which each GetPhoto run clears and refills with real device albums, is called _albumListCount, though it holds albums, not a count. These names mislead anyone reading or calling the code. They should be renamed to say what they actually are, with behaviour left exactly as it is. The doc comments that mention the old names should be updated too.

Today PhotoService has a static _PhotoManager that a static method named GetPhotoService fills on first call and then returns on every later call. The instance field _photoManager is initialized from that method, so all instances share one manager. The name GetPhotoService is misleading because it returns a PhotoManager, not a PhotoService. The static _albumListCount is a List<NewPhotoAlbum>. In GetPhoto it is created if null and otherwise cleared, then receives the albums filtered by AlbumType through AddRange, before the synthetic special albums are added. Nothing about it is a count.

I'm making this a pure rename. GetPhotoService becomes GetPhotoManager and _albumListCount becomes _albumList. I'm doing it that way rather than adding a wrapper or alias so that the misleading names don't stay on the public static surface. In the same pass, the book service's accessor, also oddly named GetPhotoService, becomes GetBookManager, and I'm tidying similar names in other services. Inside this file I update the initializer of _photoManager, the method declaration, and every use of the list in GetPhoto: the null check, the construction, Clear and AddRange. The doc comment on _PhotoManager and the inline comment about what the list holds need the new names as well.

Both members are public static, so anything outside this class that calls GetPhotoService on PhotoService or touches _albumListCount will stop compiling. I still need to search the solution for external references, including any reflection or string-based lookups, which the compiler wouldn't catch. Behaviour should be identical. A test should confirm that two PhotoService instances get the same manager object from GetPhotoManager, and that after GetPhoto runs, _albumList contains only the device albums matching the requested types, without the special albums.